When a wrapped method returns a string array to the scripting side, the host gets an opaque handle it cannot query or index. The length and the elements cannot be read through the normal sequence protocol, so callers such as the file-name listings of input directories cannot get at the names. The host needs to read the length and each element, and get a clear out-of-range result.

The generic helper class for string arrays, SiApiArray_CBE911FC, has no way for the host to read the array's length or fetch an element. It only has conversion-style members, such as the one that reads a length once and rethrows when it is negative. The array lives behind a GCHandle passed as an IntPtr, so nothing on the scripting side can walk it. I'll add a length entry point and an item entry point that resolve the handle and cast the target to string[]. They follow the status-code convention used elsewhere: -1 from the length call on error, and from the item call 0 for a written string, 2 for out of range, 3 for an error. A PyInterruptContextException just returns the error code, since the error is probably already set. Any other exception goes to ExchangeHost.ReportException first. Elements are marshalled through GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt into the out pointer.

Negative indexes get no wrapping here. Anything below 0 or at or past Length returns 2, and the host side presumably handles negative indexes before calling. The IO tests should stop peeking at the target directly. They should read names through these calls for both the folder and zip directories, and check that reading one past the end gives 2.